In the settings loader under the ItemTest namespace, the local variable that holds the utilities settings element is called `readerProfile`. That name suggests a reader profile, which it is not. Anyone reading or extending this code can be misled about which section of the configuration is being parsed. Rename it to say what it is. Behaviour must stay exactly as it is.

When `root` is not null, the loader fetches the child element named by `ProfileConfiguration.UTILITIES_SETTINGS_NAME`. It stores that element in a local named `readerProfile` and reads three values from it: `RDDFilename`, `CaptureWindow` (with `int.TryParse` and `RDD_CAPTURE_WINDOW_DEFAULT`), and `RDDPassword`. The element is the utilities settings block, not a reader profile. The name probably carried over from similar loading code elsewhere, and it invites confusion about which part of the XML is involved. I'll rename the local to `settingsElement` and update the null check and the three `XMLHandler.GetValue` calls that use it.

This is a purely local rename. No element names, defaults or parsing change, and the null guard works as before. I still need to check that nothing further down in this method uses the old name, for example the empty-filename fallback that follows. Any existing test of loading these settings, including a missing or empty filename, should pass unchanged. No new test is needed for the rename itself.